The colour lookup for the long aiming line in the white-ball tutorial controller, GetColorLongLine, is needlessly noisy. It declares a local colour up front, overwrites it in each case of the switch, and then returns that same variable, with a stray blank line in one case. Reading it takes more effort than the simple texture-to-colour mapping deserves, and it is easy to misread which value actually comes back. I want the method to read as a plain mapping from texture to colour. Every texture must return exactly the colour it returns today, and white must remain the fallback.

GetColorLongLine takes an eTextureOnBall value and returns a Color32. At the top it creates returnColor as opaque white (255, 255, 255, 255). Each case from Texture_0 through Texture_14 assigns a new Color32 to returnColor and returns it straight away. The default case returns the untouched white. So the variable never outlives a single case, and its only real job is to carry the white fallback down to the default branch.

The behaviour is fine. The shape is the problem: two statements per case where one would do, plus a mutable local that suggests state which is not really there. My plan is to return each Color32 directly from its case and move the white literal into the default branch. That removes the local completely. I considered a static lookup table or dictionary keyed by texture, since cases 8 to 14 repeat the colours of cases 0 to 6 and the table could shrink. But that changes the structure more than a cleanup calls for. It would also quietly tie the mapping to the enum's ordering or numeric values, which I have not checked. A flat switch keeps every pairing visible where it is used.

The main risk is copying a colour wrongly, so I will check each case value against the old one. The pairings are: 0 and 8 yellow (255,255,0); 1 and 9 (0,63,255); 2 and 10 red; 3 and 11 magenta; 4 and 12 (255,71,0); 5 and 13 (43,184,43); 6 and 14 (124,0,0); 7 black. Alpha stays 255 everywhere. Any enum value not listed, including possible future textures, must still fall through to opaque white. Color32 is a struct, so returning a fresh literal allocates nothing on the heap, the same as before. The signature is unchanged, so callers need no edits.

If a test is added, it should go through every eTextureOnBall member and assert the exact RGBA the method returns, with special attention to the repeated pairs and the white default. That locks in the current mapping so a later edit cannot swap a colour unnoticed.